When the service reads a base64 blob from the CDATA element and turns it back into an exception, the deserializer creates whatever types the payload names, not only exception data. This data comes from across machines, so it should only ever rebuild exception objects and their ordinary contents. Anything else should be dropped quietly and handled like a missing exception, not thrown.

Right now the code builds a BinaryFormatter with a CrossMachine StreamingContext, calls Deserialize on the decoded stream, and only then checks the result with "as Exception". By the time that cast runs, every object in the graph has already been created, so checking afterwards limits nothing. The restriction has to happen while types are being resolved. I'll give the formatter a SerializationBinder whose BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName, false). It allows the type only if it is a primitive, a string, something assignable to Exception, or an array of these. It also allows ListDictionaryInternal and its DictionaryNode, because that is probably what backs Exception.Data. Any other type throws SerializationException.

I wrap the Deserialize call in a try that catches SerializationException and leaves recEx null. That way a rejected payload takes the existing "recEx != null" path and behaves like a blob with no exception. One edge case: some exceptions keep other field types in their graph, such as an arbitrary object value. Those payloads will now be rejected, and I may need to widen the list. Tests should cover three cases: a serialized exception with an inner exception and Data entries still comes back intact; a payload containing a type that is not allowed gives null without throwing; and an unresolvable type name gives null too.